When a JSON document for a simulator extension leaves out a collection or dictionary property, every deserialized object ends up holding the same empty collection instance. Adding items through one object then changes all the others. Each object should get its own independent empty collection when the key is missing.

Today the contract resolver sets property.DefaultValue to a single instance built with Activator.CreateInstance(property.PropertyType). It does this so that an absent list or dictionary becomes empty rather than null, and populate handling writes that default into the object when the key is absent. That instance is created once per property in the contract, and the contract is probably cached, so every object deserialized with that contract receives the very same collection reference. Mutating one object's list silently mutates every other object's list.

Creating a new default per object at resolve time isn't possible, since DefaultValue is a single value. So I'll wrap the property's existing IValueProvider instead. The wrapper's SetValue checks ReferenceEquals against the shared default and substitutes a freshly created instance. Any other value, including a collection actually read from JSON, passes through unchanged, and GetValue just delegates. Using a reference check matters: an equality check could wrongly replace a real empty collection that came from the JSON. The edge case is a type without a public parameterless constructor, but the existing code already relies on one for DefaultValue. A test should deserialize two objects that both omit the key, assert that the two collections are not the same reference, and confirm that adding to one leaves the other empty.